When a banner is crafted, the check against the arms registry reads the result's design differently from how the banner itself presents it. The tooltip uses the banner's own reading. A registered design can therefore be missed, or judged wrongly. The registry check should see the same design the player sees.

In BlockBanner's crafting-output handling, the code returns early if BannerDesign.HasDesign says the output stack carries no design. Otherwise it looks the design up in ArmsRegistry.For(api).Find using BannerDesign.FromStack(st). That is the raw design on the stack. This block has its own way of reading a stack's design, DesignOf, and the tooltip goes through that. So the registry check and what the player sees can disagree, probably for banners whose orientation or variant changes how the design is shown. A registered arms could then slip past the check, or a different one could be matched.

The simplest fix is to pass DesignOf(st) to Find. The HasDesign guard and the "not registered, keep as crafted" path stay as they are. I still need to check that DesignOf accepts any stack that passes HasDesign. A test should craft a banner whose displayed design differs from the raw stack design and assert that the registry match follows the displayed one.